The account tree report screen opens its report tabs (customers, suppliers, other creditors, other debtors, fixed assets, inventory) with `TabHost.Open` calls that pass an `isSelected` argument. That argument is probably not part of the current `TabHost` signature, so the view likely no longer compiles. Other screens have the same kind of stale arguments. I want these call sites to match the current tab-hosting API, so the project builds again. Each report must still open under its usual key, with the same view model account code and translated title.

Each panel click handler on this screen calls `TabHost.Open` with four things: a fixed key such as "CustomersReport" or "FixedAssetsReport", a freshly built view, a title from `TranslationSource.Instance`, and a trailing named argument `isSelected: true`. For the account reports, the view is an `AccountsReportForm` around an `IndexViewModel` seeded with an account code: "10301", "20101", "201", "103" or "101". The inventory handlers build an `InventoryDetailsIndex`. Only the trailing named argument is suspect. The key, content and title are passed positionally and look fine.

The related edits elsewhere show `TabHost` moving to one vocabulary. Callers now use `content:`, `title:`, `onClosed:` and `replace:` instead of `view:`, `header:`, `onClose:` and `reuse:`. Options like `closable:` and `allowDuplicate:` are dropped entirely. So `isSelected` is probably another parameter the host no longer has, and every call here fails to resolve for that reason alone. I still need to check the `TabHost.Open` signature itself. I want to confirm there is no selection parameter under some other name that these calls should map to, rather than simply omit.

I could add an overload or an `isSelected` parameter back onto `TabHost` so these callers compile unchanged. That would undo the cleanup the other call sites are converging on, and it would keep a flag alive whose meaning the host may no longer honour. Dropping the argument at the call sites is the smaller and more consistent fix. The other files resolve `closable:` and `allowDuplicate:` the same way. The cost is that selection now depends on whatever `TabHost.Open` does by default. I should check that a newly opened tab still comes to the front. If it does not, users would click a panel and see nothing change, which would be a real regression.

Two handlers, `Grid_MouseLeftButtonDown` and `StackPanel_MouseLeftButtonDown_3`, both open "InventoryDetailsIndex" under the same key. Whether a second click focuses the existing tab or builds a new `InventoryDetailsIndex` is decided inside the host, and this edit does not change that. The same applies to clicking any report panel twice. Note also that the debtors handler uses the key "DebtorsReport" but the title key "OtherDebtorsReportTabTitle". That mismatch is harmless, and I'll leave it as it is.

This is one of several files being brought into line. The item add form, profit drill-down, ship chandling and sales invoice screens, and the touch sales invoice view all get the same renames or dropped options. Any remaining caller using an old name will keep breaking the build, so I should search the solution for the retired parameter names. A test should open each report panel and check three things: a tab appears under the expected key, its content is an `AccountsReportForm` whose view model carries the right account code, and the tab ends up selected. A further check should confirm that opening the inventory key twice behaves the way the host intends.